YUV files saved from the RGB-to-YUV export path come out wrong. Overwriting an existing, larger file leaves stale bytes at the end. The yuv420p output is interleaved instead of planar. 8-bit samples take two bytes each. 10-bit samples are shifted up rather than stored as plain low-bit values. The saved files should be standard-sized yuv420p or raw files that other tools open correctly, whatever was at that path before.

SavetoYUVFilefromRGB opens its target with FileMode.OpenOrCreate. That mode does not truncate, so a shorter output written over a longer file keeps the old tail. FileMode.Create truncates or creates, which is the behaviour I want. For yuv_file_format 1, labelled yuv420p, the code writes the luma plane. It then loops over h2*w2 entries and writes img2 then img1 one sample at a time, which interleaves the chroma. That is a semi-planar layout with Cr first, not yuv420p. Real yuv420p needs the full U plane, then the full V plane. I'll write img1 as one w2-by-h2 block, then img2 as another, through WriteRawImg, and drop the per-sample loop. I'm assuming img1 is U and img2 is V; the nv12 branch writes img1 first, which supports that.

In WriteRawImg the 8-bit branch masks to 0xFF but writes the ushort, so every sample becomes two bytes with a zero high byte. That doubles the file size and breaks 8-bit readers. Casting to byte fixes it. The 10-bit branch shifts left by 2, which puts the value in bits 2 to 11 rather than the low bits. The 12-bit path masks, and the comment says the other depths stay in the low bits. Masking with 0x3FF makes 10-bit LSB-aligned to match, which is what most 10-bit raw readers expect.

Tests should check that overwriting a larger file gives exactly the expected length. A yuv420p output should hold w*h luma samples, then all of img1, then all of img2. An 8-bit file should be one byte per sample. A 10-bit sample should come back unchanged. Other callers of WriteRawImg also get the new 8-bit and 10-bit encoding, so they probably need a look.